The favorite-tree double-click test in DirectoryTests expects the opened URL to use a fixed port, 38080. When the test server listens on another port, the test fails even though the app behaves correctly. The expected URL should follow whatever HTTP port the test server actually uses.

Right now the test double-clicks the link node at Links(1), the second entry of Links, in Main.FavoriteTree. It then asserts that Browsed() holds exactly one URL, with 127.0.0.1, port 38080 and /groupware/ written in as a literal. The URL the app opens is probably built from the server's configured HTTP port, so the literal only matches when that port happens to be 38080. If the fixture picks or configures a different port, the assertion breaks while the app is fine.

I'll build the expected string from Server.HttpPort so it always tracks the real listener. Host and path stay as they are. The check that the group node opens nothing stays unchanged. I should search the other tests for the same hard-coded port, since any of them would fail the same way. The test still has to pin down the exact full URL, one entry only, so that a wrong host, port or path still fails it.